The lane's alarm configuration holds the lane's own alarm settings, plus one group per sensor and one per machine part. There is no per-rejector group, so a setting such as the okay-bit enable for the missed-result alarm cannot differ between rejectors. Lanes have up to four rejectors, and operators need to set each one's alarms on its own. Per-rejector alarm settings should be stored in the lane configuration file, survive a save and reload, and be copied with the rest of the alarm configuration. Files written without them must still load.

AlarmConfiguration derives from SensorAlarmConfiguration, so it carries the lane-level alarms itself. It also holds a fixed array of SensorAlarmConfiguration sized by GUIRTConsts.MAX_SENSORS and a growable list of MachinePartAlarmConfiguration. Loading walks the XML and keeps a current `group`. An alarm element goes to whichever group is current. A sensor_alarms or machine_part_alarms element switches `group` to the entry at its index attribute. The matching end element, or an empty element, switches it back to `this`. Saving writes the lane alarms, then each sensor group, then each machine part group. Nothing in this model is per rejector, which is why a rejector-specific setting has nowhere to live.

I'll add a third kind of group that works like the sensor groups. It is a fixed array of a new RejectorAlarmConfiguration type, which is an empty subclass of SensorAlarmConfiguration, like MachinePartAlarmConfiguration. Its XML element is rejector_alarms with the same index attribute. The array size is a constant of four, because a lane's rejecter delays run from 1 to 4. I prefer a fixed array to a list like the machine parts use. The machine-part list resizes through MPConfigChanged because the number of machine parts depends on configuration. The rejector count has a known upper bound, so a pre-filled array can be indexed directly on load with no growth step. I'm also using a distinct subclass rather than plain SensorAlarmConfiguration. That keeps the rejector groups distinguishable in the type system and leaves room for behaviour that differs later.

The existing load branch decides between sensor and machine part with a boolean and a ternary. A third case doesn't fit that shape. I'll replace it with an if/else-if/else on the element name, and MPConfigChanged stays only in the machine-part branch. The end-element check that resets `group` needs rejector_alarms added as well. Otherwise alarms that follow a closed rejector group would be loaded into that group instead of the lane. The empty-element reset already covers every branch, because it runs after the branch choice.

Other places need the same treatment. The constructor has to fill every rejector slot so nothing is null. CopyFrom has to copy each rejector group, or edits made through a copy would drop them. Save writes all four rejector groups between the sensor groups and the machine-part groups. I also need a public GetRejectorAlarmConfiguration(int) accessor, named to match GetSensorAlarmConfiguration, so callers can reach a rejector's settings. The class summary should mention the new element.

On edge cases: older files have no rejector_alarms elements, so the groups keep their defaults, which is the compatibility I want. A missing or unparsable index leaves `index` at whatever the int.TryParse out parameter sets it to, probably 0, just as for sensors. An index of 4 or higher would throw on the array access. That matches how sensor indices already behave, and the saver only ever writes 0 to 3. I'm not adding extra guarding here.

The existing configuration round-trip test is the right place to pin this down. It should set OkayBitEnable on the MissedResult alarm of rejector 1, save and reload, and assert the flag is true on rejector 1. It should also assert the flag is false on rejector 0, which shows the groups are independent and indexed correctly. The lane-level MissedResult assertions already in that test do not cover the other requirement, because the lane alarms are saved before any group and so load before any rejector group has been read.